The add-in misbehaves in two places. Finding the default browser fails when the registered htmlfile open command has an unquoted path. Also, choosing the Danish UI culture depends on the current UI culture instead of the configured culture string. Both should work from the actual inputs, so launching and localisation behave predictably on any machine.

The browser lookup reads the default value of htmlfile\shell\open\command and takes the second element after splitting on double quotes. That assumes the executable path is quoted. When the command is registered without quotes, there is no element at index 1 and the call throws. I'll keep the quote split when a quote is present and otherwise take the first space-separated token. That still breaks for an unquoted path containing spaces, but such a path can't be parsed reliably anyway.

In the culture setup, the check for "da" looks at Thread.CurrentThread.CurrentUICulture rather than at cultureString, so a configured Danish setting is ignored unless the machine already runs in Danish. It should test cultureString. Further down, the code assigns to a thread variable but copies CurrentCulture and the resource culture from Thread.CurrentThread. Those are probably the same thread, but reading from the same thread variable is consistent. Tests should pin down an unquoted command path and a configured "da" culture on a non-Danish machine.